On Linux, the help and link entries in the main window's menus don't reliably open anything. This covers View Help and the links to the two websites, the UFC 3-340-02 document and the Contact Me mail link. The file or address goes straight to the system with nothing set up to open it. View Help should open the help PDF from the working folder, or show the existing "Cannot open file" message when it isn't there. Each link should open in the user's desktop browser or mail program. Windows behaviour must stay as it is.

Today each of these handlers passes its target directly to System.Diagnostics.Process.Start. The mail link does the same through a Process with StartInfo.FileName set. On Windows the shell resolves a PDF path, an http address or a mailto link to the right program. On Unix that association probably isn't there, so the call fails or does nothing useful. The help handler already resolves "OverPressure Help File.pdf" against the current working directory and catches any exception into a MsgBox.

I'll route all five through one private helper. On PlatformID.Unix it hands the target to xdg-open, quoted, because the mailto text contains spaces and an ampersand. Elsewhere it keeps plain Process.Start, so Windows is untouched. The catch is that xdg-open itself starts fine even when the file is absent, so the help handler's catch would never fire and the missing-file message would vanish. For that reason the helper first checks that a target without a colon exists as a file, and throws FileNotFoundException if not. Anything containing a colon is treated as an address and passed through unchecked.

The tests need a way to see what was handed over without launching a real browser. A form helper will write a small recording xdg-open script into a temp folder and put it first on PATH while the action runs. It then polls the log until the expected count arrives or a deadline passes. The help test runs View Help from the output folder and expects exactly the PDF name and no message. That probably requires the PDF to be copied next to the test binaries, which I still need to check. It then runs from an empty temp folder and expects nothing handed and a message starting with the "Cannot open file" text. The links test clicks all four items and compares the addresses sorted, since the openers can finish in any order. It also checks that the form stays visible.